The sync and account calls to the Alvatix web API misbehave in three ways. Login and user registration build their JSON bodies by pasting values into strings, so a quote or backslash in a password, name or address produces a malformed body. If any catalogue fetch fails or comes back empty, the local table is emptied. Orthotic products also keep reporting changes on every cycle because some hashed columns are never copied. Requests should always be valid JSON with the same field names. A failed fetch should leave local data alone. A product update should leave local and service hashes in agreement.

Today both login paths send a body made by concatenating TCSUserName and TCSPassword into a literal JSON template. The register call does the same for about two dozen user fields. A double quote, a backslash or a control character in any value ends the string early or leaves an invalid escape, so the service gets a body it cannot parse. The cause is that nothing escapes the values. I'll serialise an anonymous object with JsonConvert instead. Its property names are the exact keys the service already receives, such as userId, userName, stateOrProvince and activeLanguage, so the shape of the body stays the same. Newtonsoft is probably already referenced, since responses are deserialised further down, but I still need to check the using directives. I also need to check that no JsonConvert.DefaultSettings contract resolver renames properties.

One detail in the old code matters. Concatenating a null gives an empty string, and concatenating a non-string value uses its ToString. If I passed the raw values to the serializer, nulls would become JSON null, and typed fields such as AccessType or Gender might turn into numbers or booleans. The service may reject either. So I'll add a small private helper that returns an empty string for null and ToString otherwise. Every field keeps going out as text, exactly as before, and only the escaping changes.

The sync methods have a different flaw. Each one fetches the service list, hashes it, hashes the local table and, when the two differ, walks the keys to insert, update and delete. The fetch helpers return an empty list on failure, so a timeout makes every local key look removed, and the delete pass wipes the table. I'll require getServiceList.Count > 0 before entering the sync block in all ten places: products, product images, top covers, length images, add mods, orthotic add mods, control option images, and the three language tables. I considered having the fetchers return null or throw on failure. That would touch more call sites and separate "failed" from "truly empty", but the count guard is local and covers both cases with one rule. The cost is that a catalogue the service really has emptied will no longer clear locally. I accept that, because losing reference data after a network error is the worse outcome. The doc comments on GetServiceOrthoticTopCovers and GetServiceOrthoticTopCoverLengthImages, and the comment above the product sync, need rewording to match.

For products, the update branch copies only some columns, while the hash also covers SHOESELECTION, THICKNESSTYPE and THICKNESSTYPEDESC. Those columns keep their stale local values, the hashes never converge, and every cycle repeats the update. I'll copy those three, plus SPECIALFEATURES and PATIENTSELECTION, which also look hashed but uncopied. I should check GetOrthoticProductsComputeHash to confirm that the copied set now matches the hashed set exactly. The other tables' update branches probably deserve the same check, but I'm leaving them as they are here.

Some edge cases to keep in mind. An empty password or username must still serialise as an empty string, not null. Values containing non-ASCII text must come through intact under the UTF-8 content. The guard uses the list count, not the hash dictionary, which is fine as long as the two agree in size.

Tests should pin down these behaviours. A password containing a quote and a backslash must yield a body that parses, with the original value recovered. The register body must contain every expected key, and null fields must appear as "". With the service fetch stubbed to return nothing, every local table must keep its rows. After one product sync with differing SHOESELECTION or THICKNESSTYPE, a second pass must find the hashes equal and do nothing.